The SMS plugin's data-access classes build their SQL parameters with calls like SQLHelper.MakeInParam("@Template_Key", (SqlDbType) SqlDbType.VarChar, ...). Casting a value that is already a SqlDbType to SqlDbType does nothing. It only adds noise, and analyzers and IDEs flag it as a redundant cast. The same pattern runs through the template data access and the settings data access. The goal is to have these parameter lists read cleanly, with no redundant casts, while the parameters themselves stay exactly as they are: same names, same types, same values.

Every parameter array in this class is built with SQLHelper.MakeInParam, and the type argument is always written as (SqlDbType) SqlDbType.VarChar or (SqlDbType) SqlDbType.Int. That includes GetParameters for SMSTemplateInfo, GetKeyParameter, and the paging call with @TableName, @SqlFilter, @KeyFieldName, @OrderBy, @PageIndex and @PageSize. The member is already of type SqlDbType, so the cast has no effect on the compiled code. It is clutter, probably copied from one call site to the next, and it draws redundant-cast warnings.

The cleanup is purely local. I remove the cast and leave the name, the enum member and the value expression as they are. I am not swapping in a different MakeInParam overload. I am also not adding explicit sizes, because that would change parameter behaviour, and this work should not. Overload resolution should come out the same, since the argument's static type was SqlDbType before and is SqlDbType after. Even so, I want the build to confirm that no other MakeInParam overload becomes a better match once the cast is gone.

The pattern is not limited to this file. The settings data access does the same thing in its GetParameters for SettingInfo, with @Signature and @Signature_Position, so I handle it in the same pass to keep both classes consistent. I should search the rest of the plugin for leftover "(SqlDbType)" occurrences, because there may be more in classes I have not opened yet. The odd mixed tab and space indentation inside these arrays can stay as it is, so the change stays small.

For verification, no behaviour should change, so tests only need to pin down what already exists. The parameter arrays should keep the same names, in the same order, with the same SqlDbType values: VarChar for the template and settings fields, and Int for @PageIndex and @PageSize. A simple check is a test that calls the parameter builders, or an existing round-trip test for template insert, lookup by key, and paged listing. It should produce the same results before and after. A clean compile with no new warnings is the main signal.